Several methods on this class can only be called from C# by also passing a trailing internal boolean flag alongside the real arguments. This affects canSubmitToWorkflow, canSubmitToWorkflowCore, checkCalender and createLeavePaymLines. Callers have to know and supply a value they should never need to think about, and getting it wrong can change behaviour. We want these methods callable with just their meaningful arguments, as an X++ caller would call them. Omitted optional arguments should then behave as defaults and supplied ones as given.

Right now each of these methods exists only in its full form, with trailing bool parameters that track whether an optional argument was actually supplied. The canSubmitToWorkflow override carries `e`, which defaults to true and is hidden from the editor. canSubmitToWorkflowCore has the same shape. checkCalender and createLeavePaymLines also have generated forms with extra trailing flags. So a plain C# call such as `checkCalender(worker, fromDate)` doesn't reach the intended signature. Callers instead hand-write default values and flag values, which is error-prone and clutters every call site.

I'll add thin public overloads that take only the meaningful arguments and forward to the full method. When an argument is omitted, the overload passes `default(...)` for it and `true` for its flag. For example, canSubmitToWorkflowCore() forwards a default string with true. checkCalender(worker, fromDate) forwards a default _todate with true. When the caller supplies the argument, the overload passes `false`, as in canSubmitToWorkflow(_workflowType) and the two-date checkCalender. createLeavePaymLines with its three arguments forwards three `false` flags. Exactly which parameters those flags belong to still needs a look at the full signature. I could put real C# optional parameters on the existing methods instead, but that would change the hidden override's signature and break the flag convention the bodies rely on. Forwarding overloads leave the existing methods untouched, and other classes are getting the same treatment.

Things to check: no overload should be ambiguous with an existing one. The new canSubmitToWorkflow(string) overload has to resolve cleanly next to the override with its defaulted bool. Tests should confirm that each short overload behaves the same as calling the full method with the equivalent explicit default and flag values. That matters most for checkCalender with and without _todate.